In enhanced planning, the keypad does not yet reposition the implant. The phone needs move up/down/left/right and rotate left/right buttons that act on whichever bone and view is being edited. Each tablet keypad must act on its own bone and view. A press has to turn the implant in the plane of its view about that view's anchor, or shift it across the screen. The press must count as the tutorial step's action and update the cut and the measurement boxes. The boxes also need to follow whichever view is scrolled to the front.

Today this class holds the six tablet keypad objects and can re-enable their keys for a retry in ResetTabletStuffForRetry, but it has no keypad press handling of its own. On the phone there are no move or rotate buttons at all; the scene setup only builds keypads in the tablet branch. The measurement boxes are refreshed through UpdateTextBoxes and not when the user scrolls to another view, so after a scroll they can describe the wrong plane. The tutorial steps expect things like two rotate-left taps taking FemurAngle to 1.0° and two move-up taps taking FemurRDLeft from 9.0mm to 10.0mm, so the keys have to really move the model and report the action.

I want one core routine, OnKeypad, that takes an ImplantViewEditorModeId and a KeypadElementId. The phone handlers pass StepManagerRef.GetActiveViewAndBoneBeingManipulated(), because a phone shows one set of buttons for whatever is being edited. A tablet key instead finds its keypad by looking up the key's parent in the ordered keypad array. It then uses that index plus one as the mode, and the key's sibling index as the element. That relies on the keypad children being in KeypadElementId order, which GetKeypadObject already assumes. I pull the keypad array into a TabletKeypads property so the retry reset and this lookup share one order, matching ImplantViewEditorModeId: femur coronal, transverse, saggital, then tibia.

From the mode I derive the bone by comparing against TibiaBottomBoneCoronal, and the view as (mode − 1) mod 3. A mode of None returns early, since the phone may ask while nothing is being edited. Rotation uses a per-view axis: z for coronal, y for transverse, x for saggital, with the sign flipped for rotate right. It goes through ApplyRotationOnAllModelViews so every view stays in step. To turn about the anchor of the view rather than the implant's own pivot, I bracket it with TemporarySaveAllAnchorPositionsAndCopyFromBone and RestoreAnchorPositions on the anchor manager.

For moves I could hand-pick a world axis per view, as with rotation. It is simpler to take screen up/down/left/right and convert it into the implant parent's local space with InverseTransformVector. I use the implant seen in that view, then apply the result through ApplyPositionOnAllModelViews. The on-screen direction is then the same in every view. The step size comes from MovementAmountPerKeypadStroke, scaled by 100 before the conversion. The scene setup must now set that field (0.00005) and wire the phone buttons and the tablet keypads to this class.

After either kind of press I report the matching OpStepActionId to the step manager so the tutorial can advance. I also call ApplyCSG and refresh the text boxes. For the boxes to follow the view in front, I remember the shown view in UpdateTextBoxes and compare it with ViewScroller.ActiveView in Update. I refresh only when they differ, so the measurement runs once per scroll and not every frame. The StepManagerRef null check keeps this quiet before setup is done.

A test should drive the tutorial on a phone through taps and clicks and check the boxes after each step. It should cover size changes, anchor drags, rotate and move pairs that return to their starting readings, and switching to the sagittal and transverse views by touch. Those view switches check that the angle name changes to Flexion or External. It should also assert no errors were logged. A tablet run should confirm that a key on one keypad moves the bone of that keypad, whatever view is active.